The sea tests for broadsides, boarding and skill XP do not play the game the way a player does. They spawn an enemy right beside the ship, cut its HP by hand and fire once. They push a ship into contact to start boarding. The skill test hands the player 120 XP in town. None of this shows that a new player past the tutorial can meet a pirate from the map, aim and sink it, collect the loot, board by steering, or earn a skill from real kills. The tests should cover those paths end to end.

Today Job11 calls ToSea, places an enemy with Enemy(0.1f), sets its case_HP to 40, calls Ready and fires one Manual_Shoot. It checks that ZalpLeft matches the canonballsShoot statistic, that the enemy is defeated after 120 frames, and that piastres rose. Job14 places an enemy at a fraction of Telegraph_LEFT.Radius and waits 80 frames for contact. The town test for Job27 adds 120 skill currency through AddTovarUNIVERSAL and expects 70 left after one Learn. Each test proves a mechanism works. None proves that a player can reach that state.

For Job11 and Job14 I want a shared setup that goes through the map. It starts from the menu, skips the tutorial, and marks TUT_market done, since the market lesson is what opens the map's encounters. Then it sails between Janetta_0 and Amelia_0 until Events.FightBAR_cnt goes non-zero. If a leg ends in town, it exits through ConfigPanel Call_Exit before clicking the next town. The loop is capped at 12 legs so a run with no encounter fails rather than hangs. The setup accepts the fight with FightBarAct 0 and toggles to full sail when Ship_TargetSpeed is below 1. It then asserts that a pirate exists, meaning the nearest undefeated AI ship in ShipsArray.

Steering has to be real input. I will drive NewControlling's setLeft_touch and setRight_touch from a bearing, holding each setting for ten frames. There is a 5-degree deadband so the helm does not oscillate when the bearing is near zero. The bearing is a signed DeltaAngle between two yaws. The ship sails along its local -Z, so the reference for heading is -forward, not forward. For a broadside side, the reference is that Telegraph's own forward.

In the fight, I keep the pirate abeam of whichever side has the smaller absolute bearing. I fire when either side's MyTargets[0] is set and its PrecissionTime has reached PrecissionShootTime. That tests aimed fire instead of a point-blank shot. The fight is capped at 600 iterations. After the sinking, the XP gained must equal the pirate's ParamsLink.XP_and_POP. Then I steer to the nearest PickUp until none remain, capped at 400 iterations. The test asserts that no PickUp is left, that piastres are positive, and that the Ball_Iron count went up, which proves the loot really was collected. It also checks that the player ship was not defeated.

Job14 reuses the same setup. It steers straight at the pirate until Explore.AbordageMode is on, waits 60 frames, and then checks UnderAbordage as before. Job27 moves from the town tests to the sea tests. It sinks two prepared enemies the old way and expects the XP to equal exactly Skills.SkillPrice. It then learns skill 0 and expects zero currency left and repairValue at 1. The town version goes away, because its XP was injected rather than earned.

A real fight with repeated volleys uses much more shot than the single old broadside. So I am also changing the starter loadout in the profile: ammunition goes from 50 to 100, and the ten TP_1 become five TP_1 plus five TC_1. I still need to check that no other test depends on the old starter counts. Every loop has an iteration cap, so a failure shows up as a clear assertion failure rather than a hang. Each test ends by checking that Application.quitRequested is false.